In RegisterUrl and LoginUrl, the local variable that holds the raw "agencyid" cookie is named `Agencyd`. The name looks like a typo and is easy to mix up with the parsed `AgencyId` next to it. It should get a clear name, and behaviour must not change.

Both RegisterUrl and LoginUrl read the "agencyid" cookie through CookieHelper.GetCookie into a string called `Agencyd`. If the string is not empty, they convert it with ConvertUtility.ToInt32 into the int `AgencyId`. The two names differ by one letter and one is a string while the other is an int, so a reader can easily use the wrong one. I'll rename the string to `agencyCookie` in both methods. That says it holds the raw cookie value and uses the usual lower-camel form for a local. I am not also renaming `AgencyId` to lower case, to keep this edit small. The same kind of cleanup is going on in nearby files (`exx`→`ex`, `MyUrl`→`url`, `dataRefetence`→`formBody`).

This is a pure rename of a method-local variable, so nothing outside these two methods refers to it. The empty-check, the conversion and the fallback when `AgencyId == 0` stay exactly as they are. A build is the main check. If there are tests for these two methods, they should keep showing the same URLs with and without an agencyid cookie present.